When an EngineeringUnit is written to a device with only a label or only a description, the device reads back with both texts filled in. The unit held in memory then differs from what comes back from the device. The unit should be brought into that same shape before it is written. It also needs a public way to get the description as the device stores it beside the label. Its serialized value names must match the ones the other copy of this class writes, so data moves between them.

EngineeringUnit keeps Label and Description as separate texts and overrides Equals. Neither text is filled in from the other. When a device stores a unit with one text blank, it returns both filled, so the object we wrote and the one we read back can differ. The write path should bring the unit into the read-back shape first. I'll add an internal routine. If Label is null or whitespace, it takes Description. Otherwise, if Description is blank, it takes Label. So Label wins only when it has content. If both are blank, Label gets whatever blank value Description holds, so null can turn into "" or the reverse. I need to check that this doesn't disturb equality. I also need to confirm that Label and Description are writable from inside EngineeringUnit. Unit now writes its fields directly so that read-only units can be filled too, which suggests some setters may be restricted. ShortDescription simply returns Description.

For serialization I'll gather the entry names into a private Constants class. The names must match the other copy's strings exactly: "info", "Name", "ReferenceUnit", "Gain", "EngineeringUnitScale" and the rest. I still need to check that the serialization constructor and GetObjectData use these names. Tests should cover label only, description only, both set and both blank, and a serialization round trip against the other copy's names.